Chosen starting statuses from the mode configuration are not applied to the enemies the player actually fights. Enemy units spawn with their plain base statuses, and the player's own units are the ones being checked for the override. Enemies and logbook units should get the chosen statuses.

ReadForSpawn decides which list a spawning unit gets. Today it gives the adjusted list from Read(unit) when state.GetTeamType() is Team.Type.Monsters, or when ChosenBaseStats.IsLogbookUnit(unit) is true. Otherwise it falls back to unit.GetStartingStatusEffects(). In this game the hostile side is Team.Type.Heroes, so the check selects the wrong team. Chosen enemies therefore miss their configured statuses. Switching the comparison to Heroes fixes the selection without touching the logbook path, and I will reword the doc comment to say "enemies (the Heroes team)" so the naming is not misread again.

The boss action group override has the same Monsters check, so it needs the same flip and a comment update from "monster" to "enemy". It would be worth a quick look for any other Monsters comparison in the chosen-stat code.

A test should spawn a chosen grunt on the enemy side and assert that it gets the configured multistrike stack and that an unknown status id is skipped. The plain grunt should spawn with no statuses. The test should also check the starting-status tooltip text and the boss repeat counts.